When the duplicate-name check for months fails with an error, it returns 0. That looks like "no duplicate", so a save can go ahead even though the check never ran. On failure the name should be treated as already taken, so a failed check stops a duplicate month instead of letting it through.

Right now `duplicate(name, Id)` counts other months with the same name and leaves out the row with the given id. Its catch block shows and logs the message and then returns 0. Callers probably read a non-zero count as "name exists", so an exception during the lookup quietly turns into permission to save. The fix is to return 1 from the catch block, so an error reads as a conflict and the save is blocked. The user still sees the error through `MessageBox.Show`. I'm keeping the int return type rather than throwing or adding a status flag. Either of those would mean changing every caller, and the class deliberately catches its own exceptions.

The summary comment on `duplicate` has to say it returns 1 on error. The matching duplicate check in `monthdetailDL` gets the same change, and its class summary needs to note this exception to the "null, 0 or false" convention. A test should force the query to throw and check that the result is 1. It should also check that a normal lookup with no match still returns 0, and that the row's own id is still excluded.